When an element gets a new parent, it should always be placed again in that parent's coordinates, and the parent-changed notification should see that pending placement. Right now the draw-object reset runs between those steps and can get in the way. An element that only gets its host control must keep its row.

The setter works out parentChanged and then stores the new control and parent. It then sets RecalculateBounds in m_privateFlags if the parent is new. After that it calls ResetActualDrawObjects with DrawObjects.Flags.DrawChanged, and only then, with a second check of the same condition, raises OnParentChanged. So the draw-object reset sits between setting the flag and the notification. Whatever the reset touches, probably including the element's flags or cached state, it runs after the re-placement request, and it may undo or act on that request too early. I still need to look at ResetActualDrawObjects to confirm this.

I will run the reset first, for every call, as it does now. Then I set RecalculateBounds and raise OnParentChanged together in one block guarded by parentChanged, which also removes the repeated check. When the parent is unchanged, bounds are still left alone, so an editor keeps its row. A test should move an element to a new parent and check that RecalculateBounds is still set once OnParentChanged runs. A second test should set only the control and check that the bounds and the flag stay the same.